Opening a widget in the metabase designer breaks in two ways. Building the widget's property list fails, because sorting the properties throws: property descriptors cannot be compared with each other. Separately, every read of the widget's image decodes the embedded image data again and returns a fresh Bitmap, and the temporary decoded image is never disposed. Each repaint or palette refresh therefore leaks GDI handles. I want the property list to come back sorted alphabetically by property name, and the image to be decoded once and reused for the widget's lifetime.

Right now the image property getter calls DeserializeFromBase64Text on the img string and wraps the result in a new Bitmap every time. The deserialized Image is thrown away without being disposed, so each call leaves one object holding GDI resources for the finalizer to clean up, and callers receive a new Bitmap each time that they probably never dispose either. In the property code, each PropertyDescriptor goes into sortedList and then sortedList.Sort() is called with no comparer. That falls back to IComparable, which PropertyDescriptor probably does not implement, so the sort throws instead of ordering anything.

For the image, I will cache the result in a private Bitmap field. The first read decodes the data, copies it into a new Bitmap inside a using block so the intermediate Image is disposed right away, and keeps the copy. Later reads return the same instance. Copying into a new Bitmap, rather than keeping the deserialized Image directly, keeps the stored object a Bitmap and independent of the temporary. One tradeoff is that callers now share one instance. Any caller that disposes the returned bitmap would break later reads, so I still need to check the callers. The lazy initialization is not synchronized, which should be fine if the getter is only used on the UI thread.

For the sort, I will add a small private IComparer that casts both arguments to PropertyDescriptor and compares their Name values with string.Compare. That matches the intent of ordering by name, and the propNames list built right after depends on that order. Implementing IComparer directly fits the ArrayList-based code. A test should check that the property list comes back ordered by name without throwing, and that reading the image twice returns the same non-null Bitmap.